On the 3D sales forms' list tab, pressing the ledger SMS button (or Over SMS) reloads the lists but never puts up the SMS window with the text to send. The ledger SMS should open with "code-amount" lines for the selected customer. Over SMS should list only what is over the limit. This lets the slip be messaged to the agent.

Today the SMS buttons probably just set IsPrepareForSMS or IsPrepareForOverSMS and trigger a reload. The reload path fills the ledger, over and hot grids, but nothing afterwards reads those flags, so no frmSMSLedger ever appears. I'll hook in at the end of the load, once dgvLedger holds fresh data. There I check the flags and clear them before showing the dialog, so a later plain refresh doesn't reopen it. Then I show frmSMSLedger with text from General.PrepareSMSForLedger. For Over, I pass txtLimit's value as a new optional argument. That argument skips any code whose amount is at or below the limit. Callers that omit it keep the old behaviour. The same helper has to go into each sales form that has these lists.

A test has to cope with the dialog being modal. While clicking cmdLedgerSMS, I poll Application.OpenForms from a timer for a visible frmSMSLedger. The timer stops itself, reads txtSMS and closes the dialog. Then I assert that the text contains "12-1000" for the single 1,000 sale. Over-limit filtering still deserves its own check.